Several scripts still use throwaway, unclear names that make the code hard to read and maintain. In the level loader, the field holding the instantiated level is called "gob". Other scripts have similar names: "Showw"/"Hidee" in the info text, "ydashval"/"zval" in the GUI scaling helper, and "val" for the drop distance in the Like Us screen. Please rename these to names that say what they hold or do. Behaviour must stay exactly the same, and every reference must keep working, including the string passed to Invoke and the static fields read by the level target script.

In LevelsManager, Awake switches on SelectWorld_BM.selectedWorld. For worlds 1 to 5 it instantiates the matching prefab from levels_w1 to levels_w5 at levelToLoad and stores the result in the private field gob. It also sets the skybox and spawns the background. Later in the same class, the multiplayer branch reads gob to find the LevelFinishTrigger child and set BikeUpgrade.Instance.FinalPosition. "gob" says nothing about what the field holds, so I am renaming it to levelObject.

The field is private, so the rename stays inside this class. That covers the declaration, all five assignments in the switch, the explanatory comment that mentions gob being left null, and the GetComponentInChildren call in the multiplayer branch. One edge case stays exactly as it is: if selectedWorld falls outside 1 to 5, levelObject is still null, and the multiplayer path would still throw. A rename is not the place to change that.

The other renames in this batch need more care, because they cross file or string boundaries. InfoText calls Invoke("Hidee", 1.5f). Renaming Hidee to Hide without updating that string would silently break the fade-out, so the string literal has to change together with the method. Guitexscale.ydashval and zval are public statics. They become widthDivisor and heightDivisor, and every reader must be updated: the three pixelInset assignments in Leveltarget, and probably anywhere else the project touches them, which I still need to search for. In LikeUs_BM, val becomes dropHeight. It is a private field with a serialized-looking default, but it is not public, so no inspector data is lost.

The project should compile. For a check, I would load a world in multiplayer and confirm FinalPosition and distance are set. I would also confirm the info text still fades out after its 1.5s Invoke.